The client wrapper classes that forward calls to their service objects are written inconsistently. Some cast the service to its base class, one goes through a private property, and the File wrapper casts the current user's ID with (int) on every call. None of this adds anything. It makes the wrappers harder to read, harder to compare with each other, and more likely to drift apart. Every wrapper, including the File one, should call its service directly and pass CUtils.GetUser().AuthUserID as it is. Behaviour must not change.

In the File wrapper, every method reads CUtils.GetUser().AuthUserID, casts it with (int), and passes it as the first argument to the matching method on _service. That covers Save (both overloads), Delete for a single CEFile and for CEFiles, GetByPrimaryKey, both GetByForeignKey overloads, GetSearchByForeignKey, GetAll, GetSearch, GetSearchTop and the four PerformAction methods. The sibling wrappers for UserCache and Configuration already pass AuthUserID with no cast. Because of that, the property is probably typed as int already, and the cast is only noise.

The overall goal is one plain shape for every wrapper method: call _service directly with the user ID as is. Other wrappers reach the same shape in their own way. UserCache and Configuration drop the ((CSUserCacheBase)_service) and ((CSConfigurationBase)_service) upcasts. ModelProperty drops its private GeneratedService property, which only returned _service typed as CSModelPropertyBase. That class's region label also changes to CSCModelPropertyBase, to match its class name. In this file the only deviation is the int cast, so removing it in each method is enough. I am not adding a helper to hold the user ID. Every other wrapper calls CUtils.GetUser().AuthUserID inline, and a helper here alone would create the very inconsistency this work is meant to remove.

The main risk is the type of AuthUserID. If it is int, removing the cast changes nothing, because the same expression is already passed uncast elsewhere. If it turns out to be a nullable int or a long, the build will fail here, and that failure would be correct. It would also mean the explicit cast had been silently converting the value, which is worth knowing. I need to check the property's declaration before relying on this. I also need to check whether any _service method has overloads that differ only in the type of the first parameter. Dropping the cast could then change which overload is chosen. That seems unlikely for these signatures, but it costs little to confirm.

The upcasts removed in the other wrappers raise a related question. Calling through the derived type instead of the base type only matters if the derived class hides a base method with new instead of overriding it. In that case the call would reach a different method than before. I should confirm that CSUserCache, CSConfiguration and CSModelProperty do not hide any of the Save, Delete, Get or Search methods. The more general point is that every forwarding call must still reach the same server method with the same arguments, in the same order. I am changing the expression in each call and nothing else. All signatures, parameter names and default values such as false for deepSave and Deep_Load stay as they are.

Beyond the files already in hand, other wrapper classes in Base.Service.Client.Generated probably carry the same casts or a GeneratedService property. I should search the namespace for (int)CUtils.GetUser().AuthUserID, for base-class casts of _service, and for GeneratedService, and bring them all into line. Otherwise the inconsistency just moves to other files.

The first test is that the solution builds with the casts gone, since a type mismatch would show up immediately. Beyond that, a useful test swaps in a fake for _service or captures the outgoing arguments. It should check that GetByPrimaryKey, Save and PerformActionMultiple each pass the current user's AuthUserID, unchanged, as the first argument, along with the caller's other arguments. That confirms the forwarding behaviour is still exactly what it was.